In the options page test that checks reordering with the up and down buttons, a local is called `last`. The row it holds is not the last one in any real sense; it is the row being moved. Rename it so the test reads clearly and future edits don't misread what it asserts.

The test takes the first cell of row 3 from `options.Rows` and stores it in `last`. It then selects row 3, presses "buttonUp" and checks that the value now sits at row 2. Next it selects row 2, asserts "buttonUp" is disabled, and presses it anyway, checking the value stays at row 2 and that the first two `Types` still equal `Mailboxes`. Finally it presses "buttonDown" and expects the value back at row 3. Through all of this the variable follows one entry as it moves. "last" suggests the final row or a previous value, and neither fits, since row 4 is used right after. The name `moved` says what the assertions track.

This is purely a rename inside this block. The three `Assert.Equal` uses change with the declaration, and behaviour stays the same. No other code refers to this local, so nothing else needs touching, and the test's assertions keep their existing meaning.